Zipping a folder loses its structure. Today each entry is named by file name alone, so a file in a subfolder lands at the archive root, two files with the same name in different folders clash, and empty folders are dropped or flattened. Zipping and then unzipping a folder should give back the same tree: nested files at their relative paths, empty folders kept, contents unchanged.

Today ZipHelper builds every ZipEntry from Path.GetFileName(file). That throws away the folder part, so "sub/a.txt" and "a.txt" both become "a.txt" in the archive. The loop already treats names ending in "/" as directories, so folder entries are expected, but they lose their path the same way. I'll name each entry by the part of the path after inputFolderPath and pass it through ZipEntry.CleanName. That gives forward slashes, no leading separator, and a trailing slash for directories. Keeping the relative path is better than trying to make colliding names unique, because extraction then restores the real layout.

One edge case is whether inputFolderPath ends with a separator; the trim probably relies on CleanName to strip any leading one, but how the caller builds the path still needs a look. The round-trip test should add a nested "sub/a.txt" with different content from the root "a.txt", plus an empty folder. It should check that the entry names are exactly "a.txt", "b.bin", "empty/" and "sub/a.txt", that every entry is still encrypted, and that both a.txt files come back with their own contents.